After its first placement, the lerped object only moves while the value is strictly between 0 and 1. When the value jumps straight to 0 or 1, for example from the other end in one step, the object never reaches that end and stays at its last in-between pose. It should always land at the current value's pose, while still not rewriting a pose that has not changed.

Right now the update writes position, and scale when changeScale is set, only if hasMadeFirstInit is false or lerpValue is strictly inside the open range from 0 to 1. The aim was to skip rewriting a pose already clamped at an end. But a value that goes from, say, 0.6 straight to 1 in one frame is filtered out, so the object stays at 0.6. Widening the bounds would just trade that for rewriting every frame while the value rests at an end. What the check really wants to know is whether the value changed. So I'll remember the last applied value in a field, lastLerpValue, compare against it, and update it inside the branch.

The first-placement path still runs on its own, so the field's default of 0 does not block the start. Exact float inequality is enough here, because an identical value means an identical pose. Other callers that relied on the old strict-range behaviour probably need a look. A test should drive the value from mid-range directly to 0 and to 1 and check that the object ends exactly at startPosition and endPosition. It should also check that a repeated value leaves the transform untouched.